Club challenges have no tile of their own in the shared UIToolkit tile system. A club challenge view model cannot be turned into a tile the way workouts, training plans, challenges, rewards and events already are. Club challenges should appear as tiles alongside these other content types.

The tile factory in the Tiles namespace uses a type switch over tile view models. It maps WorkoutTileViewModel, TrainingPlanTileViewModel, ChallengeTileViewModel, RewardTileViewModel and the event view models to their concrete tile elements. Nothing handles a club challenge view model, so one passed in never gets its own tile and probably falls through to whatever default arm the switch has. The fix that fits the existing pattern is one more arm that maps ClubChallengeTileViewModel to a ClubChallengeTile built with the type and the model. That follows the ChallengeTile signature. It also needs a using for Sydenor.Backend.ClubChallenge.Models.

Order matters in a type switch. If ClubChallengeTileViewModel derives from ChallengeTileViewModel, the challenge arm would catch it first, so the inheritance still needs a look. The view model and the tile element themselves live elsewhere and must exist for this to compile. A test should check that the factory returns a ClubChallengeTile for a club challenge model and still returns a ChallengeTile for a plain challenge model.